For OMI^O23 messages in HL7 2.6, 2.7, 2.8 and 2.8.1, the UAC segment is handled in the wrong place. The standard puts UAC directly after SFT and before NTE, PATIENT and ORDER. The parser only looks for it after the ORDER groups, and serialization writes it last. A conforming message with UAC in its proper place is therefore probably misparsed. Parsing and re-serializing a message also moves UAC to the end. Both parsing and ER7 output should follow the standard segment order, so that messages round-trip unchanged and other systems accept them.

In this message class, the constructor for versions 2.6, 2.7, 2.8 and 2.8.1 pops segments in a fixed sequence: SFT, NTE, the PATIENT groups, the ORDER groups, and only then UAC. The inline position notes give SFT as 2, UAC as 3 and NTE as 4, with ORDER much later. The reading order therefore disagrees with the positions the code itself records. The v26 block even has a comment admitting that UAC is only picked up if it appears after the ORDER group. GetER7 copies the same mistake: it emits MSH, SFT, NTE, PATIENT, ORDER and then UAC.

The readers consume availableData from the front, so a message laid out per the standard (MSH, SFT, UAC, NTE, PID...) probably stops matching once UAC comes up. NTE, PATIENT and ORDER would likely come back empty, and UAC would probably end up with the leftovers passed to the Z-segment handler rather than in its property. Even when a sender happens to put UAC at the end, GetER7 writes it back there. Serialized output is then non-conforming, whatever the input was.

The fix is to put UAC into its standard slot in each of the four version blocks, so every block reads SFT, UAC, NTE, PATIENT, ORDER. In GetER7, UAC should be written right after the SFT loop and before NTE. One alternative would be to search availableData for UAC wherever it sits. That breaks the positional, front-of-queue model every other segment uses here, and it would keep accepting malformed layouts silently. Another alternative would be to fix only GetER7. That leaves parsing of conforming messages broken. Following the standard order in both directions keeps parse and serialize symmetric.

On edge cases: UAC is still optional and single. When it is absent, PopSegmentParseAndCheckRequired returns whatever it returns for a missing segment, and GetER7 already skips a null UAC. Messages without UAC should behave as before, since the relative order of SFT, NTE, PATIENT and ORDER does not change. Messages that put UAC after the order groups will no longer have it read into the property. It will probably drop through to the leftover handling instead, which is the cost of following the standard. The trailing position comments and the v26 explanatory comment do not quite match the new order. I should check those so they do not mislead the next reader.

The same misordering exists in sibling message classes that share this pattern. RAS_O17 and OMG_O19 read SFT and UAC after the order groups in their version blocks, OMB_O27 reads UAC after them, and RAS_O17 does so for SFT even in 2.5 and 2.5.1. They need the same reordering, and each of their GetER7 methods probably needs a matching look. Other message types with a UAC or a late SFT are worth a scan too.

Tests should cover each of the four versions with a message laid out as MSH, SFT, UAC, NTE, then a patient group and an order group. They should check that UAC, NTE, PATIENT and ORDER are all populated, and that GetER7 returns the segments in the same order as the input. A second case should omit UAC and confirm the other properties still parse and the output has no stray UAC line. A third case should include SFT repeats, to check that UAC comes after the last SFT and not between them.